The spinny-gun HUD code is hard to read. Singleton managers are reached through the verbose generic base-class form instead of by their own type. Several locals have vague or misleading names: `_i`, `r`, `v2`, `spawnPosition`, `activated`, and one named `transform` that shadows the component's own property. Some calls are redundant, such as `.gameObject` on an object that is already a GameObject, and a lerp from 0 to 1 of a value that is already clamped. I want this file tidied to match the cleanup in the rest of the project, with exactly the same behaviour in game.

The view reaches its managers through `SingletonMB<LocalizationManager>.instance` and `SingletonMB<GameOverManager>.instance`. These managers probably derive from `SingletonMB<T>`, so the static `instance` can be reached through the derived type itself. `LocalizationManager.instance` then reads the same and resolves to the same member. The other files being cleaned up use that shorter form, so this file should match. I still need to confirm that neither manager declares its own `instance` that would hide the inherited one. If one did, the short form would bind to a different member.

Several names hide intent. `activated` is a private bool that tracks whether the ammo bar's "low" animation trigger has fired. `SetAmmoBar` flips it whenever `value <= valueAnimNoMoreAmmoBar` changes while `animNoMoreAmmoBar` is non-null and active and enabled, so `_isAmmoBarLow` says what it means. The field is private and has no `[SerializeField]`, so renaming it does not break any serialized data. In `OnStageChanged`, `r` is `stage % _mode.bossStageInterval`, and `StageTransition` already calls that parameter `coloredStageCircles`, so the local should use the same name. In the boss-reward branch, `spawnPosition` is really the first child icon of the text, and `v2` is its anchored position, so I'll name them `icon` and `iconPosition`. In `MoveScoreAdd`, a local called `transform` shadows `Component.transform`, which is easy to misread as the view's own transform. Renaming it to `rectTransform` removes that trap. The loop counter `_i` in the capacity scan becomes a plain `i`.

There are also two redundant expressions. `ammoBar.gameObject.SetActive(...)` appears in `OnAmmoChanged` and the ammo refill coroutine. If `ammoBar` is already a GameObject, `.gameObject` just returns itself, so calling `SetActive` directly is equivalent. I should check the field's declared type before dropping it. If it were a Component, the direct call would not compile. In the fever-streak branch, the colour amount is `Mathf.Lerp(0, 1, Mathf.Clamp01(x))`. Unity's `Lerp` computes a + (b − a) · clamp01(t), and with a = 0 and b = 1 that is exactly the clamped value. So the `Clamp01` expression alone gives the identical result. I'm leaving the `_shakeAmount` line alone. Its `Lerp` receives an unclamped argument and its clamping does real work there, so removing it would change behaviour.

I considered wider changes, such as caching `LocalizationManager.instance` once or restructuring the message array. The stated goal is readability with zero behaviour change, though. Keeping each call where it is means the order of singleton access and string lookup stays exactly as before. That keeps this easy to review alongside the parallel edits in other files.

Edge cases are few because nothing semantic moves. Edits to the `streak >= _mode.fieverModeEnterCap` branch must keep the exact numerator and denominator expressions. The `_isAmmoBarLow` comparison must still use `!=` against the new value and assign it only inside the `if`, so the Animator triggers fire only on transitions. `OnApplicationPause` and `OnBackButton` keep their conditions word for word, apart from how `GameOverManager` is reached, including the `SGBossView.hackFlagNoPauseInterstitial` check.

There is probably no unit coverage for this view, so verification is mostly a compile plus a play-through. A worthwhile check covers the fever colour at streaks just above and well past `fieverModeEnterCap`, where it should match the old values exactly. It should also confirm that the ammo bar shows and hides correctly for bullet and non-bullet guns. The "low"/"Normal" triggers should fire once per crossing of `valueAnimNoMoreAmmoBar`. Stage text and shot-streak text should still localise, and the pause popup should still appear on resume and on back unless the save-me screen is showing.